The options menu offers rumble, tilt, controls, language and go back, but players have no way to reach display settings from inside the game. Display settings should be reachable from the options menu, so players can adjust the picture without leaving the game.

The options menu builds its entries in order. Rumble and tilt entries appear only under their conditions, such as PCIntegrator.HasEverTilted for tilt. Then come a Controls entry that launches ControllerInfoLaunchDelegate, the language entry, and Go Back. No entry leads to a graphics or display screen, so that screen cannot be reached from the menu. I mean to add an unconditional MenuEntry labelled with StringManager.GetString(Phrase.DisplaySettings). Its Select action opens the graphics adjustment screen through a launch delegate, built the same way as the Controls entry. It goes just before Controls, so it sits after the conditional hardware entries and keeps Go Back last.

Other pieces are needed too. The DisplaySettings phrase needs text in every language. The GraphicsAdjustmentLaunchDelegate and the screen it opens need to exist or be checked. A test should check the exact order of the option entries and that choosing Display Settings opens the graphics screen, then returns to options.